When a boolean-like expression is converted to a numeric 1/0 value, the generated code builds constants typed as System.Int64, but the literal values inside them are plain 32-bit integers. This mismatch can break expression construction at runtime. The constants should carry 64-bit values that match their declared type.

The method builds a "Condition" expression through GetExprFactoryMethod. The true branch is a "Constant" of 1 and the false branch a "Constant" of 0, and each is given a CodeTypeOfExpression of System.Int64. The literals passed to CodePrimitiveExpression are int, though, so the emitted code probably ends up as something like Expression.Constant(1, typeof(long)). Expression.Constant checks that the value can be assigned to the given type. A boxed Int32 is not assignable to Int64, so this probably throws at runtime when the generated code runs, not at compile time.

The simplest fix is to pass 1L and 0L. CodePrimitiveExpression keeps the literal's CLR type, so the code generator should write long literals that match the declared type. I considered switching the type to Int32 or adding a Convert node, but either would change the result type of the condition, which other code probably depends on. A test should build the generated expression for a boolean operand and confirm it runs without error and gives 1L or 0L as Int64.